When the configurator runs under Mono, the SSL checkboxes, the client-authentication checkbox, the two radio buttons and the protocol panel do not follow the properties they are bound to. The form sets SSL and protocol selection as available at start, but those controls never pick that up. They should reflect the bound values on every platform. Separately, the dialog setup that belongs in the start path should run when the form opens.

The constructor binds checkBox_SSL1, checkBox_SSL2, cbClientAuth, radioButton1, radioButton2 and tableLayoutPanel_Protocol to form properties. It then sets SSL1Available, SSL2Available, SSLClientAuthAvailable and ProtocolSelectionEnabled to true, and the form raises PropertyChanged. On .NET the bindings listen to INotifyPropertyChanged. Mono's bindings only follow "<Name>Changed" events, so under Mono those controls keep their initial state. I could add a separate XxxChanged event for every bound property, but that adds a lot of boilerplate and must be kept in step with each new property. Instead I subscribe to PropertyChanged myself, before the availability flags are set so that the first assignment already refreshes. The handler walks the DataBindings of those six controls and calls ReadValue on any binding whose BindingMember matches the property name. On .NET this only re-reads values the binding already pushed, which costs little. If a control is bound later, it has to be added to that array.

I also call joinDialogs once the per-profile handlers and checkBox9 are wired, before cbDevType is filled. What it joins still needs a look, but its place in the start sequence matters. A test should build and show Form1 in a scratch working folder. It should confirm that app.settings is written and that the device-type and engine-option lists are filled, so the start path runs end to end with the new wiring in place.